The test for sending boards to the Thor driver and reading them back only checks boards built by quick-create. It never covers an output channel picked by hand in a light's properties popup. A bug in mapping the channel to a byte and bit could therefore slip through. The test should put a presence policy and a single-colour light on output 12 in group 3. It should check that this group's line survives the round trip through the driver.

Today J14SendIsReadBackFromTheDriver opens the Thor page, quick-creates CCT boards, and sends them. It reopens the page, asserts the boards match, then sends again and checks once more. Every board comes from QuickCreate, so nothing runs through the properties popup's channel picker. That picker turns a 1-based channel into byteIndex, intPosition and position. Channel 12 should land in byte 1, bit 3, and the read-back compare should catch any off-by-one. Before quick-creating, I select group index 2 and place Presence and an "S.Colour Light" using the J30PropertiesTests helpers. In its properties I tap beside "Output Channel", pick 12, and save. Then I switch back to group 0 and quick-create. The third sent line should then read "3: Presence , S.Colour Light 12 / Presence >S.Colour Light 12". The comment about cold outputs drops 16, since only 8 is still meant.

Switching groups goes through the "Groups" popup. A late reply from the page's own reading can close that popup right after it opens, so a Group helper taps up to three times in all. It stops once a GroupSelectPopup is on top, then taps the row's first button and waits for the popup stack to empty. That row lookup already exists as J09DriverPageTests.GroupRow, which is private, so I make it internal rather than duplicate it.